Reading log entries back from the database does not work as expected. The filter on log level and date range does not behave correctly: passing no start or end date should mean that side of the range is not restricted, but the current query does not treat missing values that way. Reading also fails unless the caller has already opened the database connection. Reading logs should apply the level and date filters correctly, with null meaning "no limit", and should work whether or not the connection is already open.

The read command's SQL currently has the condition "(LogLevel <= @LogLevel OR null) AND ((LogDateTime >= @DateFrom && LogDateTime <= @DateTo) OR null)". That does not express "skip this filter when the parameter is null". Comparing against a DBNull parameter yields NULL, and OR-ing that with a literal null stays NULL, so rows get dropped instead of passing through. The "&&" operator is also not portable SQL. Bounding both dates together means a single missing date probably excludes everything. I will rewrite the condition so that each bound is checked on its own, as "column compared to parameter OR parameter IS NULL". Level, start date and end date each become optional on their own. The parameters are still filled by position, so their order in the SQL text matters. Because each name now appears twice, I need to check that the provider binds named parameters by name and not by occurrence.

The read method says it neither opens nor closes the connection, so a caller with a closed connection gets a failure. I would rather not force every caller to manage this. If the connection is not open, the method sets the connection string from m_sConnectionString, opens it, and records that it did so. A finally block then closes the connection only if this method opened it, so a connection the caller already had open stays open. I need to update the comment to match.

Tests should cover: all filters null returning every row, only a start date, only an end date, and a level filter. They should also check that a connection closed before the call is closed again afterwards and that an already-open connection remains open.